The stadium reward panel never hears back from the server when the player claims an arena reward. The handler for the single-arena reward response exists, but nothing ever subscribes it, so claiming does nothing visible. The panel should receive that response while it is open and stop receiving it once it closes.

StadiumRewardPanel already has onArenaSingleGetRewardResponse, and its doc comment says only OC_SUCCESS clears the flag and fires the box callback. Nothing in the panel hooks that method into msgMan for MOL / ARENA_SINGLE_GET_REWARD_RES, though. It probably used to be wired up from somewhere central, and now each widget has to own its subscriptions. SingleArenaPanel, LeaderboardPanel2, DouB0Panel and the other panels get the same treatment. I'll follow their pattern. I'll override initialize so it calls base first and then subscribes, and override terminate so it unsubscribes before calling base. I'm not using OnEnable/OnDisable, because that would churn subscriptions whenever the widget is hidden rather than destroyed.

On teardown, Util.gameMan or its msgMan may already be null, for example at app quit, so unregister returns early in that case. The removal passes true as the last argument, matching the sibling panels. SingleArenaPanel subscribes to the same reward message, so a test should confirm that each open panel's handler runs on a reward response. It should also confirm that the handler no longer fires after the panel terminates. A non-success code should leave the panel open.